Terminating a WorkSpace can report success when it did not succeed. If AWS answers OK but lists the desktop as a failed request, we still clear the directory objects, delete the database row and return "OK", so the portal loses track of a desktop that is still running. The linked standby desktop's termination result is never checked. An error while removing the row is swallowed and still ends in "OK". The standby cleanup also looks up the wrong directory. Termination should only clean up and report success when the desktop was really terminated, and failures should come back as readable error text.

Today the terminate method sends TerminateWorkspacesAsync for the primary desktop and only looks at HttpStatusCode. AWS can answer 200 and still put the desktop in FailedRequests. The code treats that as success: it logs, removes the computer object, clears links, removes the DirectoryWorkspaces row and returns "OK". For the standby desktop the response is not even stored. The row removal sits in a try with an empty catch. If SaveChangesAsync throws, control falls through to returning describe.HttpStatusCode.ToString(), which for an OK response is also "OK". So the caller cannot tell that the row survived.

For the primary desktop, I stop as soon as FailedRequests has entries and return "Error Terminating WorkSpace" with the id and the first failure's ErrorMessage. Nothing after that point runs: no directory cleanup, no row removal. A non-OK status is already handled by returning the status name, so I only need to check FailedRequests there. For the standby, the code sits in a nested block, and the primary should not be terminated if its partner did not go away. So I throw with the standby id and the message, checking both a non-OK status and failed requests. Probably that exception reaches an outer catch that returns "WorkSpace Not Found", as the summary describes. I still need to confirm where it lands, and I'll update the doc comment to list the new error texts. For the row removal I replace the empty catch with one that writes to the log and returns "Error Removing WorkSpace" with the id and exception message. I don't just log and fall through, because falling through still yields "OK".

While in the standby cleanup, I noticed the DirectoryAccounts lookup uses workSpace.DirectoryId while everything around it uses secondaryWs. The standby can live in a different directory, so I'll key the lookup on secondaryWs.DirectoryId. In both the standby and primary branches, when directoryAccount is null, the code audits "no account details". Then the next if still reads directoryAccount.DefaultOu when computerOu is empty, which would throw on null. Making that an else-if keeps the audit as the only outcome for a missing account.

The PrincipalContext handling creates up to two contexts per branch, the second being the bare-account retry after the last backslash. It just reassigns the variable without disposing the old context, and never disposes the final one. I could wrap each in using blocks, but the variable is shared across the Forest and non-Forest paths and is read in the catch for the audit username. A small static helper that disposes the previous context and returns the new one keeps the flow as it is. A finally after the catch then disposes whatever context is left. This relies on principalContext being non-null before the first replacement and in the finally. I need to check how it is initialized before the try.

Edge cases: FailedRequests may be null, so I use null-conditional access. When it is absent, the count comparison is false and the flow continues as before. For the standby I use FirstOrDefault so a non-OK status with no failed entries still gives a message. I leave the "System" username default in its place after the AWS call, since it only affects audit and log text.

A test should set up a row whose desktop the test provider refuses to terminate, call TerminateWorkspace on it, and assert that its DirectoryWorkspaces row still exists. In the same test, a normal desktop terminated with computer cleanup disabled should still lose its row and get a deletion entry in WorkspaceProvisionLogs. That pins down both the new stop and the unchanged happy path.